Several methods in the DALNOVO driver store a result in a local variable only to return it on the very next line. This happens in the synchronous send and receive wrappers, in the packet construction inside the receive loop, in the socket send path, and in the connect wrapper. The extra locals, such as `res`, `packet` and `readed`, add noise and make these small methods harder to scan. The goal is to return these values directly, with exactly the same behavior, timeouts and exception handling as today.

The synchronous wrappers `SendToDevice` and `ReceiveFromDevice` create a `CancellationTokenSource` from the timeout and block on the async method with `GetAwaiter().GetResult()`. The connect wrapper does the same with a linked token source. Each one assigns the result to `res` and then returns it. In the receive loop, once a full message is found, the code builds a `DalnovoPacket` into a local and returns it. The send path awaits `socket.SendAsync` into `readed` and returns that. None of these locals is read anywhere else, so each exists only to be returned.

I will fold each assignment into a direct `return`. This is a pure readability change. The `using` declarations still dispose the token sources when the method exits, after the result has been produced, so timeout behavior does not change. Around the packet, `_pendingCount` is still computed and the leftover bytes are still copied to the front of `_receiveBuffer` before the return. In the send path the `return await` stays inside the `try`, so exceptions from `SendAsync` are still caught by the existing `catch`. Returning the task without awaiting it would move failures outside that handler, so I keep the `await`. I considered leaving the locals as a place to set debugger breakpoints, but they carry no names or comments worth keeping.

Because behavior is unchanged, existing tests should already cover this. What they should confirm is that a timed-out sync call still surfaces the cancellation, and that a send failure still goes through the catch block.